The generator protection summary uses the wrong action for the low-voltage stage. If the under-voltage check is set to alarm and the over-voltage check is set to trip, the summary still says "trip" for low voltage. The summary has to report each stage's own configured action, because people read it as the settings record.

In the form's calculation, the under-voltage block sets txtVPUdz2d and appends a "低电压：…s {2}；" fragment to szCalcCaption. The action text szR for that fragment comes from cmbVPUdz2g.Text, which is the over-voltage combo. So whatever is chosen for the high stage is also printed for the low stage. The fix is to read cmbVPUdz2d.Text there, the combo that belongs to this stage. That matches how udVPUdz2dTime already supplies the time for the same fragment. I should probably check the other stages in the same method for the same copy-paste slip.

The test opens the form, fills it for G1, and enables both checkboxes with different actions: "跳闸" for the high stage and "报警" for the low stage. It checks that the result holds "s 跳闸；低电压：", and that the text after "低电压：" holds "s 报警；". Using different values is what makes the test fail against the old code.